Changing the kunai fall value on the Hiraishin landing also changes how transparent the landing afterimage fill looks, even though the two have nothing to do with each other. The landing animation's crossfade is also fixed at half a second, so it can drift out of sync when the landing's timing is tuned. Each should follow its own setting.

Right now the landing spawns an afterimage whose fill colour takes its alpha from `kunaiFall`, and a comment notes that this reuses the `kunaiFall` value, 0.45. Anyone adjusting the kunai drop will silently change the afterimage tint. I'll write 0.45f directly into the fill colour and drop the comment, so the look stays exactly as it is today but is no longer coupled. The `PlayCrossfade` into "HiraishinLand" passes a literal 0.5f as its duration argument. I'll pass `landDuration` instead, so the animation length is driven by the same value that governs the landing.

I still need to check that `landDuration` is declared and set to the intended value before this point. If it isn't, it has to be added, probably defaulting to 0.5f so current behaviour doesn't move. I should also check whether other places, such as the state's exit timing, use their own copy of 0.5 and should read the same value. A test or manual check should confirm two things: changing `kunaiFall` leaves the afterimage fill alpha at 0.45, and changing `landDuration` changes the crossfade length.